The test that checks the engine stops using a stale peer is flaky. It counts the engine's answers to swap messages as a baseline, but the engine's reply to the fixture's first swap can still arrive after that count is taken. The baseline then includes an unrelated answer and the later assertion can fail. The test should measure only answers caused by the step under test.

Right now the test waits until the "PLAIN-PEER" entry appears in the service's private activePeers dictionary. Then it ages that entry by 400 seconds and checks that GetMostActivePeers(300) leaves it out. Only after that does it record `before`, the count of MSwap messages with Hops == 0 in fx.Peer.Received. Registering the peer and sending the reply to the fixture's first swap are separate events. The dictionary can already hold the key while the hop-zero answer is still in flight, so that answer may land after `before` and be counted as if the listed-peer step caused it.

I want the wait to end on the thing that actually matters: at least one hop-zero answer has been received. The engine answers the first swap once PLAIN-PEER is known, so this wait should probably also cover the peer being in the dictionary. I'll move the `answers` lambda out of the try block so the wait and the later baseline use the same counting rule. The aging and the DoesNotContain check stay as they are. The test should show that `before` already includes that first answer, so any later increase comes only from the listed-peer action.